The page-turning control has two display bugs. Changing only the total page count leaves the page buttons stale: the list rebuilds only when the current page index changes, so callers must set the count first and then the index. In one layout case the buttons also start at the wrong number. With 9 pages at page 3 it shows 2 3 4 5 6 ... 9 where 1 2 3 4 5 ... 9 is expected. The buttons should stay right whatever the order of updates.

Right now `PageIndexCurProperty` is the only property registered with a change callback. `PageCountProperty` is registered with no metadata. The doc comment states the rule outright: PageCount must already hold its new value before PageIndexCur is set. If a binding or caller updates the count last, or updates only the count, the button list is never rebuilt. Asking every caller to respect that ordering is fragile. The better fix is to give PageCount a `PropertyMetadata` with default 0 that points at the same `OnPropertyChanged` callback. That callback is probably the one PageIndexCur already uses, which I still need to confirm. Whichever of the two properties changes, the list is rebuilt from both current values. WPF does not raise the callback when a value is set to what it already holds, so the "no rebuild" promise still holds, and I'll update the comment to say so. One consequence is that setting both properties triggers two rebuilds, and the first one uses the old value of whichever property is set second. That should be harmless because the second rebuild corrects it, but it is worth checking.

In the layout code, the remaining `else` case starts the loop at `PageCount - 7`. That only matches this layout's 1 2 3 4 5 ... N pattern when PageCount is 8, and it drifts further off as the count grows. So this case should always list pages 1 through 5. A test should cover three things: changing only PageCount rebuilds the buttons, 9 pages at page 3 renders 1 2 3 4 5 ... 9, and setting an unchanged value rebuilds nothing.